When the installer sets WelveVo to start in the tray at sign-in, the program does stay in the tray, but it starts silently. A normal start shows a "WelveVo is running." greeting, and Tray is only the installer's name for that normal start, so it should behave the same way. The installer also has a "Startup notification" switch, and turning it off should stop that greeting. Without both fixes, tray users get no sign that the program is running, and users who turned the notification off cannot rely on it staying off.

The `StartMode` enum now lists Tray as its own member next to Normal, Window and Hidden. So when the installer writes "Tray", it parses to a mode of its own rather than to Normal. The present test, `Startup_WithStartModeTray_InitialisesWithoutShowingTheWindow`, checks only that the main "WelveVo" window is created and not viewable. It treats the START line in the log as the sign that startup has finished, and it never looks for a greeting. So the missing balloon is not caught.

The narrowest fix is to make Tray an alias: `Tray = Normal`. The parse then lands on Normal, and whatever Normal does at startup applies to tray starts with no second code path. I prefer this to adding Tray cases to each switch over the start mode, because the installer's name really does mean Normal. One catch: with two names on one value, formatting Normal back to text may give either name. Anything that writes the mode back out or compares it by name still needs a look. The second part is the installer's `ShowStartupNotification` value, which the greeting has to honour. That value is a DWORD, not a string.

This drives a change to the test helper. `Start` currently writes exactly one value, always with type "string", under a key taken from a tuple. I'm changing it to take the key path separately and then a params array of (Name, Type, Value). It emits one value element per entry and writes each entry's own type, so I can pass "int" for the DWORD. The server-code test moves to the new form with a single string value, and its behaviour stays the same.

The tray test becomes two runs. In the first, StartMode is Tray and nothing else is set. I wait for a new viewable window whose title starts with "WelveVo is running.". That greeting comes after the first Show, so by then the main window would already be mapped if it were going to be. I then assert that the main window exists and is not viewable, as before.

Then I kill the process, wait for it to exit and delete the Logs directory. Otherwise the second run's wait for START would be satisfied at once by the first run's log. I also take a fresh snapshot of window ids before starting again.

The second run sets both StartMode Tray and ShowStartupNotification 0. A missing window can't be waited for, so I wait for START and then check thirty times, a tenth of a second apart, that no new window has a title starting with the greeting. The comment states the assumption this rests on: a greeting follows START within a fraction of a second, so three seconds of absence is a fair negative. The test should pin down three things: that Tray greets, that Tray still keeps the main window hidden, and that the switch at 0 suppresses the greeting without stopping startup.